The host builds its scenes in code, but the Union menu screens, which only a scene can place, have no such scene yet. We need a menus scene built the same way. It should hold the globals with a camera fader and the services, the persistence globals with the purchaser and highscore manager, and a menu control with the splash, main, settings, shop, highscores, achievements and advertising screens. Its globals and persistence should match what the existing scenes build, so the menus can be exercised and reported on without a hand-made Unity scene.

Today the scenes class builds the globals root (tagged "Globals", with the platform globals, the orthographic main camera and the event system) and the persistence root (tagged "PersistenceGlobals", with the game info, lobby catalogue and fader) in private methods. It assembles them from private static helpers. Node makes an inactive game object, so components wake with their fields set. Add fills a component with the values Unity's serializer would give it. Prefab, Picture and Text build on those two. Plain and Disc are private instance methods that produce cached sprites through Pictures. Nothing outside the class can reuse any of it.

The menus scene needs the same globals and persistence plus a few extras: a fader sprite under the camera, an advertiser and a Facebook manager on the globals, and a purchaser and highscore manager on the persistence globals. It also needs the same inactive-node and serializer-filled construction for every menu object. If I copied BuildGlobals and BuildPersistence into a separate builder, the two would drift, and the menus scene would stop matching the other scenes. I could subclass the scenes class, but the menu builder is easier to keep separate if it holds a reference to a Scenes instance and calls into it. So I widen these members from private to internal: BuildGlobals, BuildPersistence, Node, Add, Prefab, Picture, Text, Plain and Disc. Plain and Disc stay instance methods because they go through the instance's sprite cache. The menu builder therefore needs the instance and not just the static helpers. Internal keeps all of this inside the host assembly, which is where the new builder lives.

One ordering detail matters. BuildGlobals returns the root still inactive, and the menu builder adds children and assigns fields such as camera.FaderSprite before it activates anything. Because Node leaves objects inactive until the scene is built, the new components still wake with their fields set. BuildMenus then activates globals, persistence and the menu control, in that order. Nothing in this class's behaviour changes; only its visibility does. Existing callers inside the class should be unaffected, but I still need to check that nothing else in the assembly already declares members with these names in a way that now clashes.

A test should build the menus scene and check the result. There should be exactly one Globals-tagged root and one PersistenceGlobals-tagged root. The camera's fader should be set, and the extra services should be attached. Globals.TransitionMenuControl should point at the menu control, and its first menu should be the splash. The menu report's status line should read back the active menu.